The shared constants namespace has been renamed from InstGlobal to Global, so SupportLib no longer builds against it. The user-area code needs to point at the new namespace for the library to compile again and keep reading server response statuses the same way. User-area error messages should also get a consistent class-name prefix.

UserAreaFunctions imports InstGlobal and reads the response status through a fully qualified InstGlobal.Const.STATUS after loading the server XML and selecting the /data node. With the namespace now called Global, both the using directive and that qualified reference break. A using swap alone is not enough, because the qualified name bypasses it. Switching every reference to Global.Const.STATUS keeps the attribute lookup as it is. The status still goes through the Const.ResponseStatus.ERROR prefix check before ToErrCode.

The same rename hits other SupportLib files. The progress form, for one, also compares against ErrCode.None where it used ErrCode.Success, so that enum probably changed too. Other uses in this class still need a look. I also want a private ERROR_PREFIX set to "UserAreaFunctions: " so error text can name the class the same way every time. A test should feed an error-prefixed status and a success status through the parser and check the resulting ErrCode.